The schema's enums have been reworked. They now live in a static `Enums` class rather than a namespace, and several members have new names: the `SyncCodeType` values, `ValidationMode`, `Gender`, `EthnicOrigin`, `RecordType` and `W4FilingStatus`. Because of this, the flat-file adapter no longer builds. It needs to compile against the new schema and keep its current behaviour: the same defaults, the same missing-code errors, and key-relationship validation when detailed validation is on.

While fixing this, renaming a non-plural input file should also build the new path in a platform-neutral way instead of hard-coding a backslash.

The flat-file adapter imports `Syvetix.Sync.Schema.Enums` as a namespace. Throughout parsing it refers to the old enum member names. The missing-code checks for earnings, benefits, taxes, deductions and time off throw `MissingMasterListCodeException` with `SyncCodeType.EarningsCode`, `BenefitCode`, `TaxCode`, `DeductionCode` and `TimeOffCode`. Employee parsing defaults `Gender` and `EthnicOrigin` to `NotCaptured`. Pay record parsing maps any non-"Check" record type to `RecordType.EFT` and uses `W4FilingStatus.MarriedWithheldAtSingleRate` as a fallback. Key-relationship validation runs when `Validation == ValidationMode.Run`. `Enums` is now a static class holding these enums, so the namespace import fails, and every one of those member names no longer exists.

The fix follows the approach the other adapters take in the same rework. I switch to `using static Syvetix.Sync.Schema.Enums;` so the bare type names `Gender`, `SyncCodeType` and the rest resolve without qualifying each use. Then I move every reference to its new member. The code types become `Earnings`, `Benefit`, `Tax`, `Deduction` and `TimeOff`, and the numeric codes passed with them (0, 2223, 2225, 2226, 2232) stay exactly as they are. The record type becomes `DirectDeposit`, and the filing-status fallback becomes `MarriedFilingSingle`. The validation check compares against `ValidationMode.Verbose`, which the XML adapter also now uses where it used `RecordMode`. Qualifying every use with `Enums.` would also compile, but it would be noisier and would differ from the sibling adapters, so I prefer the static import.

The defaults need more care than the pure renames. For `Gender` the new default is `Unknown`, and for `EthnicOrigin` it is `NotApplicable`. These are the values a missing or unparsable column falls back to. They are probably the schema's replacements for `NotCaptured`, but I should confirm in the schema that they carry the same meaning and do not merely share a name. The gender fallback still has to behave as before: when conversion fails and the hash has a Gender key, the "F" check runs after the default is assigned and can still override it. Likewise the "Check" comparison stays case-insensitive, and every other record type string still falls through to the non-check value.

The rename fix is separate but small. The renamed-file path is currently built by concatenating `Path.GetDirectoryName(filePath)`, a literal backslash, and the new name. That is wrong off Windows. It also produces a root-relative path when the directory part is empty. `Path.Combine` handles the separator and also handles an empty directory. One remaining edge is that `GetDirectoryName` returns null for a root path, and `Combine` would throw there. In practice input files sit in a folder, so I accept that. The `File.Move` call and the reader re-init keep using the combined path.

Other files have to move along with this one. The XML adapter and the Ax2012 adapter, which now also drops its unused `SyncDataAdapterModel` and DownSync exceptions imports, need the same static import and renames. The new custom adapter reads rows in this adapter's employees-file column names and uses `FlatFileDataStore`, so it needs this project to build. I also still need to check any remaining callers that set `ValidationMode.Run` or `RecordMode`, and any config or UI that persists enum names as strings. A value saved as "NotCaptured" or "EFT" would no longer parse.

Tests should pin down the behaviours that could drift. An employee row with no Gender or EthnicOrigin column should yield `Unknown` and `NotApplicable`. An unparsable gender of "F" should still go through the override path. A pay record whose type is "check" in any case should map to `Check`, and anything else to `DirectDeposit`. A missing earnings code should throw with `SyncCodeType.Earnings` and code 2226. Key-relationship validation should run under `Verbose`. A non-plural file should be renamed within its own directory.